The attack tests cover only one path: Space fires the shot at the countdown rate and the shot destroys a meteor. Most of the ship's attack behaviour has no tests. Nothing checks that picking up a gun box switches the touch attack to the new gun, that the saved special fires once per press and spends ammo, or that shots damage Enemy01 and EnemyPat and award their score. Shot lifetime and its feedback effect, Shoot11 and Shoot11_1 splitting, and the ShootPlus fan are also untested. These behaviours need tests so regressions in combat are caught.

The test class derives from the generic scene base and builds its one scenario inline. The ship tests already need the same pieces: a still meteor or enemy worth 10 points, a still Shoot01 of damage 1, a gun box lying on the ship, and a ship prefab armed with all three gun tiers. Copying those builders into the attack tests would make two versions that drift apart. I'll put them in a shared base that both classes derive from, and keep only attack-specific builders here: a splitter shot with its half-shot prefab and two spawn pivots, and a helper that reads the rounded z angles of the spawned halves in sorted order.

For the gun pickup, I arm the prefab, hold the touch attack, and check that exactly one A1 shot is fired first. Then I drop a box gun at the ship's position. The gun chosen is random, so I don't assert a specific one. I read tiroAtual and require it to fall in 2 to 29. After that I check that one shot of that gun exists and the A1 count is still one. I wait 13 frames because the shoot interval is 0.25 s. Those frames must cover the pickup and one full countdown without allowing a second shot.

The special test saves SpecialAtual as 1 and gives the prefab two specials. It presses LeftShift or the touch special and runs five frames. It is a theory over input and ammo: with ammo 2 exactly one Special1 appears and ammo drops by one, and with ammo 0 nothing fires. Special0 must never appear, which pins that the saved index is the one used. Five frames after a single press also pin "once per press" and not once per frame held.

For damage, Enemy01 and EnemyPat get health 2. One shot must leave the enemy alive and a second must destroy it, and the score must then read 10. The flight test gives Shoot01 speed 100 and curTempoDeVida 10, which by my reading of the lifetime maths is half a second. It also gives the shot a spark feedback with a 0.2 s lifetime. After 20 frames the shot should be above 0.5. Six frames later it should be gone with one spark present, and 15 frames after that the spark should be gone too. The frame counts leave a margin around each expiry so the test doesn't depend on exact rounding.

Shoot11 has an edge case: two meteors touching it in the same step could split it twice. I place meteors at x 0.4 and -0.4 with the shot still between them. After one frame the shot must be gone and exactly two halves must exist, at 90 and 270 degrees. Both meteors must be damaged, so the score is 20. For Shoot11_1, speed 250 gives 5 units a second. The near meteor at 0.5 is passed during the 0.3 s immunity and must survive. The far one at 3 is met at about 0.4 s, so it must be destroyed and produce the sideways pair.

ShootPlus takes three shots with an initial angle of 80 and a step of 10. It should spawn shots at 80, 90 and 100 degrees and destroy itself within three frames. I compare the angles without sorting because the fan's order is part of the behaviour. The new tests need System and System.Linq for the angle helpers.